The down-payment code still uses contract status values where measurement statuses are meant. It also uses a contract "all statuses" value that no longer fits the reworked status enums. The status filter in the listing and the measurement check in the down-payment balance query should use the current status definitions. Without this, listings and balances can be wrong.

Today the listing adds a StatusId condition unless filter.StatusId equals ContractStatusEnum.AllStatus. The balance subquery filters IV_C1_Measurement rows with a NOT IN over ContractStatusEnum.Reproved, Canceled and Removed. That second check compares measurement statuses against contract status numbers, which only works by coincidence. Other parts of the project are moving to the reworked measurement statuses (PendingApproved, Approved, PaymentProvisioned, BillingAllowed, WaitingRelease), so this query should use DI.Measurements.MeasurementStatusEnum too. I write the enum with its DI.Measurements namespace prefix to keep it clearly apart from ContractStatusEnum.

For the filter, I make ContractStatusEnum.None the "no filter" sentinel instead of AllStatus. The comment above it still names AllStatus and probably needs updating. Callers that still send the old AllStatus number need a look. If that number differs from None, they would now get an exact-match filter. Tests should pin down two things. A None status must return every row. The NOT EXISTS clause must now exclude measurements in PendingApproved, Approved or PendingCorrection. This reverses which statuses the clause leaves out, so expected balances should be checked carefully.